The @chat test only covers Cmd:kidoku and the missing-Cmd error. Cmd:scroll_down and Cmd:scroll_up are untested, and the harness's show output gives no scroll position. We want the test to confirm that scroll_down moves the chat printer to the bottom and scroll_up to the top.

Today J33 plays "@chat Cmd:kidoku" and checks that Kidoku2 is active and Kidoku1 is gone. It then plays a bare "@chat" and expects "ERROR: Cmd not defined in @chat command". The show command in the harness prints active, pos, sprite, image, visible, value and text, but nothing about a ScrollRect. So a scroll command can't be seen in the log. I'll have show read the object's ScrollRect and print its verticalNormalizedPosition as scroll=, using the same "0.##" style as the other numbers. That is a general fix rather than one just for chat. In the same place I'm adding a mode= field for ISaveLoadUI, which the other tests pick up.

In the test I'll play scroll_down, show ChatPrinter, scroll_up, show ChatPrinter, before the bare "@chat". In Unity a vertical normalized position of 0 is the bottom and 1 is the top, so I expect "scroll=0" and then "scroll=1", in that order. I'll gather every ChatPrinter line with TitleTests.AllShown and take the last word that starts with "scroll=". The comment needs updating too.